The tests for single-page template forms check header lookup by name for the current form and a historical form, but nothing checks the call that lists every form name for a template. I want that listing pinned to return exactly this template's forms.

The template test sets up a template with a current form, "当前表单", and a historical form, "历史表单1". It then reads each header through GetByName and checks its fromHeader value. It also reads form contents by name, paged and unpaged. What it never checks is api/MiniappsTemplate_SP_FormHeader/GetAllFormName/{tempId}, which a form picker would probably rely on. If that call dropped a form, repeated one or leaked another template's names, nothing would catch it.

I'll add one assertion beside the GetByName checks. It reads the result array, casts each token to string and compares it to the expected pair as a sequence. That way the count and the exact names are pinned, and a missing, extra or duplicated name fails. I don't want the test to depend on the endpoint's row order, which probably isn't guaranteed, so I sort the names before comparing. I use StringComparer.Ordinal rather than the culture default so the order of the Chinese names is the same on every machine. Under ordinal order "历史表单1" sorts before "当前表单", so the expected array lists them that way.